The settlement summary report for a loan movement opens empty. Its constructor takes the movement's id but never loads anything. It should show the settlement records for that movement, so users can actually review a loan settlement instead of getting a blank page.

Right now the constructor of AcertoEmprestimoRelatorioUISourceResumoAcerto receives a Guid ide and does nothing with it. Callers create and show the report, but no data is ever bound. The layout has no designer file behind it, so nothing sets a data source. The need is plain: the ide has to drive a query and the results have to reach the report.

MovimentoEmprestimoAcertoBLL.listByMovEmprestimoIde(ide) already returns the rows for one loan movement. I'll pass its result to fillRelatorioFromList, which probably is an extension method living in the Entity namespace. That means adding using directives for Entity and BLL. The other source reports I'm wiring up follow the same pattern, and keeping them alike is better than building a per-report data-binding scheme.

One edge case to check is what fillRelatorioFromList does with an empty list, for example when an ide has no settlements. A test should confirm that constructing the report with a known ide fills it with exactly that movement's settlement rows.